The search and read models build their stored-procedure calls by pasting the session ID straight into the SQL text. When that value is not a plain number, the statement comes out malformed and fails. The session ID should be passed as a proper string literal everywhere, while a missing session still reaches the procedures as NULL.

Right now this query is built as "execute " plus SysDataSP, then the UserEntryID, then a comma and whatever Utils.GetSessionValue(Sessions.SessionID) returns, all unquoted. That only parses if the session ID looks like a number. A textual or GUID-like value produces an invalid statement. The same pattern repeats across many model classes, sometimes positional and sometimes as @SessionID= or @p2=, so every site has to change together, including ones I still need to search for.

I'll wrap the value in Utils.SingleQuotesExceptNull instead of quoting inline with "'" + ... + "'". Inline quoting would turn an absent session into the literal string 'NULL' or '' rather than SQL NULL. The helper's name suggests it leaves null unquoted, but I should confirm how it treats empty strings. UserEntryID stays unquoted. A test should check that a text session ID comes out quoted in the generated string and that a null session still yields NULL.